The method in our reporting code that expands an HTML template into repeated report, group and detail sections builds its output in a local StringBuilder called `secondHTML`. That name says nothing about what the buffer holds. Anyone reading the nested loops has to work out for themselves that this is the template expanded with marker tokens. The variable should get a name that describes its contents so the method is easier to follow and maintain. The method's output must stay exactly as it is: the same markers in the same order, and the same early return when there are no detail counts.

The method splits the template into `rows` and returns the original `html` unchanged when `info.DetailsCounts` is null or empty, or when it holds a single entry with a zero count. Otherwise it walks the rows. When it reaches `info.Structure.ReportMin` it emits one report block per entry in `DetailsCounts`, each wrapped in `[$$startreport$$]` and `[$$nextreport$$]`. Inside each report, at `GroupMin`, it emits one group block per count, wrapped in `[$$startgroup$$]` and `[$$nextgroup$$]`. Inside each group, at `DetailsMin`, it repeats the detail rows `DetailsCounts[i][j]` times, wrapped in `[$$startdetail$$]` and `[$$nextdetail$$]`. After each nested range is emitted, the loop counter is set to `ReportMax`, `GroupMax` or the details end, so the loop's increment steps past rows that were already written.

All of this goes into a builder called `secondHTML`. That name only says it is a second piece of HTML, probably in contrast to the `html` input. It does not tell the reader that the buffer is the template after expansion and marker insertion, and that is the hardest thing to see when reading these deeply nested loops.

I am renaming it to `expandedHtml`, which states its role: the input HTML with every report, group and detail range repeated and marked. I considered restructuring the nesting into helper methods, which would also make the method clearer. I am leaving that out because it would put the counter-skipping logic at risk, and that logic is easy to break. A pure rename keeps the behaviour identical. The variable is local to this method, so nothing outside it has to change. I still need to check that no other local or field in the file is already called `expandedHtml`, so the new name does not shadow or collide with one. I also need to rename every use of the variable in the method so none is left behind, which would not compile.

No new test case is needed, because the output must be identical. Any existing tests should still pass, and they should cover three things: the early return of the unchanged `html`, the exact order and count of the start and next markers for multiple reports and groups, and a group whose detail count is zero, which should produce a group block with no detail markers.